The main window keeps its own copy of the user's profile next to the one the dictation host holds. The two can drift apart. The window then decides on starting minimized, showing the welcome, and which microphone to offer from values that may be stale. On a first run it also overwrites the host's own starting profile with a blank one it builds itself. The window should read and update one profile, the host's. When nothing is saved, the host's defaults should stay in effect, so behaviour stays consistent wherever the profile is changed.

Right now MainWindow loads the profile from LocalProfileStore into a private _profile field. If nothing is saved, it builds new LocalProfile(new Preferences(), null, []), then pushes that into host.Profile. After that, ShouldStartMinimized, the onboarding check in Opened, and Welcome all read _profile. Welcome builds new preferences, assigns _profile, copies it to _host.Profile again and saves it. So there are two copies, and the window only stays in step by copying by hand each time it writes. If anything else assigns the host's Profile, probably settings or tray code, the window's copy goes stale and it keeps answering from old data.

I'll remove the field and treat _host.Profile as the only copy. The constructor assigns host.Profile only when Load returns a saved profile. Otherwise it leaves the host alone, so the host's own defaults apply instead of a blank profile the window invents. Every read goes through _host.Profile. Welcome writes the updated record to _host.Profile and saves that same value. I could keep the field and re-sync it from the host before each read, but that keeps two sources of truth. The field adds nothing, because the profile is an immutable record that is always replaced whole.

This relies on the host's Profile never being null before a profile is assigned, and on its default preferences making sense. That means StartMinimized off and OnboardingCompleted false, so a fresh install still sees the welcome. I still need to check how DictationHost sets up its default. I also need to check whether its Profile setter changes the value it stores. If it does, saving _host.Profile now stores the host's version, which is probably right but worth confirming. Skipping the welcome still returns before any write, so the welcome appears again next launch.

Tests should check four things. With an empty store, the window leaves the host's default profile in place and ShouldStartMinimized reads from it. With a saved profile, the host receives exactly that profile. Finishing the welcome leaves the host profile and the saved profile equal, with onboarding marked complete and the chosen microphone and button settings. A profile change made on the host elsewhere is reflected in ShouldStartMinimized.